The shared utility library's namespace and type names have been renamed from the selneRo prefix to xGame. This move controller still imports selneRoUtility and calls selneRoObjectUtility, so it no longer compiles. It needs to reference the renamed library again, with its chase behaviour unchanged.

This move controller imports selneRoUtility and selneRoUtility.Helper. When chasing a target it calls selneRoObjectUtility.DistanceInScopeWithBound to decide whether to keep walking. It keeps walking until the edge-to-edge distance, using both collider radii, is within 90% of the attack distance, and it does this only while the FSM state is below AS_ATTACK. The utility library now lives under xGameUtility, and the object helper is now xGameObjectUtility. The old names therefore probably no longer resolve. The same rename runs through the skill, FSM, character manager and path-finding controllers, which also cover TSingleton, TPoolClass and the Lua manager type.

The fix is purely mechanical. I swap the using directives and the one qualified call, and I keep the same arguments, including the 0.9 factor. I don't add an alias or a shim for the old names, because the other files are moving to the new names directly. After the change, a build should show no remaining references to the old utility names anywhere in the project. A quick chase test should confirm that units still stop just inside their attack range.